The loop in the report code that prints first-slot activity changes names its loop variable `item2`. That name says nothing about what it holds and is reused for unrelated things elsewhere in the reports. The variable should be renamed to something meaningful, so readers can see it is an activity change, and the report output must stay exactly the same.

Right now the loop walks `vua.VuActivityDailyData.ActivityChangeInfos` and calls each element `item2`. For every element whose `Slot` is `ValbevoActivityChangeInfoSlot.Slot1`, it adds an `r082.Activity` block. It then sets the activity text from `Fmt.TypCinnosti(CinnostrKOD)` and the date from `Cas.ToString()`. The name `item2` probably started as a counter-style suffix, and it hides what the element is. In the neighbouring report code the same name is used for a data block and for an untyped record. I'll call it `change`, which matches what it is, an activity change info. I'm renaming it the same way in the related report code so the terms stay consistent there.

This is purely a rename. The slot filter, the block added, and both values set stay as they are. Second-slot changes are still skipped, as the comment says. I have to check there is no other `change` variable in the enclosing scope that would shadow or clash with it. A test should confirm that the report output for a sample vehicle unit file is identical before and after the rename.